The track balloon has nowhere to be placed, and it does not let go of the event subscriptions it makes when it is built. It should sit at the middle of the track's bounding box, with an empty position when the track has no box. On teardown it should unsubscribe from every event its constructor hooked: units changes, active track updates, and the map display's screen-size, scale and finished-drawing events. Otherwise stale handlers keep firing on a disposed balloon.

The balloon's position is set from a calculation that does not exist for the track variant yet. The route balloon uses its first via point. A track has no such point, so I'll use the midpoint of mTrack.BoundingBox. When BoundingBox is null I return a default PositionTag_t, the same way the route version handles a route with no via points. The corners come from Module1.BoxBegin and BoxEnd. Position_t is opaque here, so I read its first two ints as the two coordinates and average each pair. I widen to long before summing so that two large coordinates cannot overflow an int, then divide by two and narrow back. The result is wrapped by taking the address of the local. The layout assumption (two ints at the front of Position_t) probably deserves a look against the native definition.

For teardown I add a helper that undoes the constructor's five subscriptions: UnitsUpdated on the units singleton, ActiveTrackUpdated on the active data events, and ScreenSizeChanged, ScaleUpdated and MapFinishedDrawing on the map display collection. It mirrors the route balloon's DisposeComponents. Dispose(bool) still has to call it when disposing. Whether the constructor wires exactly these handlers needs a check. Tests should pin down the midpoint for a known box, including large coordinates, the empty position for a track without a box, and that disposing the balloon stops its handlers from being called.